Each test's fresh install still carries program settings left over from earlier tests, such as the shop's GST number or print choices, so tests depend on run order. A new install should begin from default settings, keeping only the edition and company choice the test gave. A restart should keep everything as it is.

Today Install copies the shipped XML files into DataFolder and then calls Restart. Restart quits, points db_path, csvfilestorage and backup_path at DataFolder, and starts again. Nothing ever clears MySettings.Default, so values one test sets (gst_no, savePrint, rpt_select and the like) are still there when the next test installs. That is not a new install. Restart also rewrites the paths each time, which mixes install work into what should be a plain "close and open again".

I'll have Install call MySettings.Default.Reset() before it calls Restart. First I save package, cmp and company_selected and put them back after the reset, because tests choose those before or around Install. I also set the three paths after the reset, since the reset would otherwise clear them. Restart then only quits, clears easysell_class.flag and encryp, and goes on as before, touching no settings. That way something like ShopDetailsAreKeptAfterARestart can check that gst_no survives a restart. A test should pin that down, and also check that a setting changed in one test is back to its default after the next Install, while the edition and company choice are kept.